The grid-layout code for the product deletion list uses a one-letter local, `a`, for the horizontal step between items, meaning item width plus gap. The same cryptic name is repeated in both the initial-load and the load-more routines. This makes the positioning math hard to read and review. Similar sloppy names, such as a misspelled start-X variable in the category layout, exist elsewhere. The locals should have descriptive names, and behaviour and item placement must stay exactly the same.

In the first routine, `DeleteProductLibrary` computes `xSpace` by dividing the leftover panel width by `_colCount + 1`. It then sets `a = xSpace + cWidth`, and each item's x is `xPox + i % _colCount * a`. The y is `410 - i / _colCount * cHeight`. The second routine, which appends more items starting from `_productObjList.Count`, repeats the same math with `j`. The only hint to what `a` means is the Chinese comment, which says it is the item length plus spacing. A reader of the localPosition expression has to scroll back to decode it.

I'll rename `a` to `distance` in both routines, at the declaration and at its single use in each. The expressions stay the same, so positions are unchanged. I considered pulling the duplicated layout prelude (cWidth, cHeight, space, xSpace, the step, xPox) into a shared helper, because the two routines clearly copy each other. That is a larger refactor with its own risk, and this pass is only about readability of names, so I'll leave the duplication alone. The first routine's declaration line also has odd indentation. I'll keep the edit to the identifier and not touch whitespace elsewhere, so the change stays easy to review.

The same cleanup fixes `startontentX` to `startContentX` in `ClassAction`, covering its declaration and both uses. Because these are local variables, nothing outside the methods can refer to them, and the compiler will catch any missed occurrence. No test is really needed beyond a build. If anything, a quick visual check that the grid and category rows still lay out the same would confirm nothing shifted.